Several Spanish texts for loading screens and items are wrong. The killing-spree line runs the number straight into "enemigos" with no space between them. The Greater Repair description says it repairs 60 HP, which is just the normal Repair text copied over. The per-level stat tables for the Life Pendant, Fire Staff and Scroll of Geomancy all show a copied Attack row instead of each item's real effects. Spanish players therefore see misleading item information. These texts need to read correctly and match what each item actually does at every level.

The Spanish strings class builds the killing-spree message from two pieces that wrap a value. The comment says the first piece, "- Masacre - ", ends with a separator. The second piece, "enemigos derrotados en secuencia.", starts with a letter, though. The value is dropped in between, so the number ends up glued to "enemigos". The fix is to add a leading space to LOADING_SUBMISSION_KILLINGSPREE2, which matches how LOADING_SUBMISSION_KILLHERO2 is written with " veces". I would rather fix this in the string than change the code that joins the pieces, because that code is probably shared by every locale and the other languages may already include the space in their own text.

ITEM_GREATER_REPAIR_DESCRIPTION is word for word the same as ITEM_REPAIR_SPELL_DESCRIPTION, including "60 HP". That looks like a copy that was never updated. The Greater item should say 120 HP. I still want to confirm that number against the item's actual repair amount in the game data before I write it in. I will leave the rest of the sentence alone, including the existing "com" spelling, so this stays a focused correction.

The bigger problem is in the item definitions. For the Life Pendant, Fire Staff and Scroll of Geomancy, the SkillStatsStrings array holds one row labelled SKILL_EFFECT_ATTACK with the values 2, 6, 11, 16, 20. That row is copied from somewhere else and has nothing to do with these items. Each of these items already lists its effects in its summary lines, such as HPS up to +9, fireball cooldown, and altar cooldown. The per-level table should use the same kinds of effect. The Life Pendant gets HP (0, 6, 10, 14, 18) and HPS (1, 3, 5, 7, 9), and the last HPS value matches the "+9(max)" in its summary. The Fire Staff gets skill cooldowns and fireball damage. The Scroll of Geomancy gets movement and skill cooldowns. I will reuse the existing SKILL_EFFECT_* labels and not write new Spanish wording, so the tables stay consistent with the rest of the file.

For edge cases, each row has to keep exactly five values, like the existing rows, because the level display probably indexes by level and a short array would fail or show nothing. Some items now have two rows, so I need to check the separator between the SkillStatsStrings entries. The numbers should match the gameplay values and not just look plausible. I should also check whether the other language string classes have the same copied Attack rows and the same Greater Repair text. This change touches only the Spanish file, so any matching fixes elsewhere would be separate work.

A test should build the killing-spree message with a sample number and check that there is a space after the number. It should check that the Greater Repair description contains 120 and not 60. For each of the three items, it should check that the stat table has the expected effect labels, five values per row, and no SKILL_EFFECT_ATTACK row. Ideally it would also compare the final-level values with the "(max)" figures in the item's summary lines.